Paying an existing ticket or shop sale by credit card does not work. When the payment starts from an already-recorded sale, only its sale number exists and there is no order object. The card-link request should identify that sale by its number so the user can complete payment.

In the credit-card flow, the code switches on Mode before requesting the payment link. For TicketPayment it sets TicketPayment.payType to "1" and passes the whole TicketPayment object in prarmesCreditCard, and the shop branch probably does the same with its order. When the user arrives to pay an existing sale, probably from Page_2_6_3, the order object is missing. The only thing available is this.SaleRecNo, so the request either carries an empty order or fails.

I'm adding guarded cases ahead of the existing ones. They use C# `when` clauses: if SaleRecNo is non-empty, send "TicketSaleRecNo" or "ShopSaleRecNo" and skip the order object. Because the cases are matched in order, new-order payments, where SaleRecNo is empty, still fall through to the original cases unchanged. I prefer this to nesting an if inside each existing case because the two paths stay separate.

The receiving page or service must accept these two keys, and that still needs checking. Tests should confirm three things: a non-empty SaleRecNo sends only the number key, an empty or null SaleRecNo keeps the old payload, and other modes are unaffected.